Cluster average coverage comes out on the wrong scale. A pavilion with a 100 m² footprint on a 4400 m² plot should give about 0.023, a fraction of the plot, but the aggregation does not read the value as a fraction. An area that mixes plots from computeplotmetrics with auto-clustered plots must give an average coverage between 0 and 1, so cluster totals can be compared.

When the handler builds each plot's aggregate, it fills a.Coverage from metrics.Coverage. It then overrides that from preset parameters keyed "plot_coverage" or "coverage", and from the user string "plot:coverage". The fraction I want is the ground-space index, which metrics exposes as Gsi. The Coverage field and the "coverage" parameter probably hold the value on a different scale, likely a percentage. Averaging those next to true fractions from auto-clustered plots gives numbers outside 0–1. So I read metrics.Gsi, and I accept "gsi" in place of "coverage" as the parameter key. A plot that only carries a "coverage" parameter will then stop overriding, so the writers of that key still need a look. I keep "plot_coverage" as it is.

For user strings, I key off the existing "plot:coverage" case but prefer "plot:gsi" when it is present, falling back to the coverage string. That assumes the indexer gives null for a missing key, which I should confirm for the collection type. An alternative is to divide the old value by 100, but that guesses the unit and breaks wherever it is already a fraction. Tests should pin avgCoverage to 100/4400 for the pavilion cluster. They should also check that an area spanning a curve-clustered kiosk plot and Plot 1 stays within 0 and 1.